The compression helper in NoahBSOtherEnd is hard to read. It builds a deflater with a bare -1 level, which needs a comment to explain it, and it names the deflater `inf`, which suggests an inflater. The code should state its intent plainly. Compression behaviour must not change.

Right now the method constructs a SharpZipLib Deflater with the magic number -1. A comment is the only thing saying that -1 means "default compression level". The instance is also called `inf`, which reads like an inflater in a method that deflates, so anyone scanning the code could mistake which direction it works. Behaviour is fine: SetInput, then Finish, then a loop draining 1024-byte chunks into the MemoryStream until IsFinished or a zero-byte Deflate.

I'll pass the library's own Deflater.DEFAULT_COMPRESSION constant in place of -1. That lets me drop the explanatory comment, since the name documents itself. I'll also rename `inf` to `deflater` everywhere it is used. Keeping a comment and the literal would be the lesser option. I'm assuming DEFAULT_COMPRESSION is -1, which is what the existing comment says, so the output should be byte-identical. A test should round-trip some input through this method and the matching decompression, and ideally compare the output bytes with what the current code produces.